When a hero dies in battle, its body does not collapse. The ragdoll does nothing on death: the bones stay where they are, nothing is flung, and no debris or smoke appears. The dead hero's view should fall limp as a physics ragdoll, with its carried prop dropping too. Its bones should get a little random push, and a burst of the hero's debris type should be thrown out where it falls. Living heroes must keep following their animation. Without this, a death is hard to read on screen and the battle looks unfinished.

Every method on the hero ragdoll is empty right now: OnInitialize, AddRandomVelocity, OnEnableRagdoll, OnDisableRagdoll, OnDrawGizmos and OnAvatarViewDeath. The rigidbodies, colliders, bones and boneParentMap fields are never filled in. The avatar view's death event arrives and nothing happens. The base Ragdoll class already gives me EnableRagdoll and a rootTransform, so the work is in filling in these hooks, not in adding new machinery.

In OnInitialize I gather every Rigidbody and Collider under rootTransform. Each rigidbody's transform becomes a bone, stored with its parent so the gizmo can draw the skeleton. I also register the ragdoll as an avatar view listener so the death callback reaches me. A single SetPhysics switch does the toggling. In ragdoll mode the bodies stop being kinematic and the colliders turn on. Otherwise they stay kinematic with colliders off, so the animation drives them. Velocity is zeroed both ways so no old motion leaks in. The prop is handled by the HeroPhysicObjects component, which I enable with the direction opposite the view's forward and disable again when the ragdoll turns off. On enable I also ask DebrisManager for an explosion of a configurable debrisType at the root position. That manager's pool and DebrisExplosion now have real bodies, so the call does something.

On death I enable the ragdoll and then add random velocity. The horizontal parts range over −1 to 1 and the vertical part over 0 to 1, so bones never get pushed into the ground, and the whole is scaled by a small death constant. I zero velocity before the push, which means the order matters. One edge case is that a ragdoll with no rigidbodies gets no bone push, though its prop and debris still go. Another is that debrisType has to match an id that DebrisManager knows, and each hero prefab still needs a look to make sure it sets one.

A test should run a battle until someone dies, then check two things. The Hips and Prop rigidbodies should be kinematic exactly when the avatar is alive, and debris plus smoke particles should exist. After the debris lifetime has passed, both should be gone.